Searching notes reads each note body as plain text, and that text does not match what the user typed. Braces such as "Budget {draft}" should survive the trip to rich text and back. After a Unicode character like the euro sign, the fallback letter should not appear as text. Otherwise searches miss or mis-match notes.

Note bodies are stored as RTF, and RtfConverter.ToPlainText turns them back into text for searching. A literal brace has to go through ToRtf as an escaped control symbol, and ToPlainText has to read it as a character rather than as a group boundary. If either side misses this, the braces in "Budget {draft}" are lost or break the grouping. A \uN control word is followed by a fallback character for readers that lack Unicode, here the "E" after \u8364. The plain-text reader has to skip that character, or "5 €" comes back as "5 €E". I still need to check where in the converter each of these goes wrong.

The skip should follow the RTF rule: drop one fallback character by default, or the count set by \uc if present. I should not special-case a letter. I also need to handle a negative N, which encodes values above 32767. The space that ends a control word, as after \rtf1, is a delimiter and not text. The tests should pin down the round trip of "Budget {draft}" exactly, and check that "{\rtf1 5 \u8364E}" reads back as "5 €", with the space before the euro sign kept and no trailing E.